When converting ODF charts to OOXML, the height ratio written to the `val` attribute does not account for the plot area's height offset. Plot areas therefore come out taller or misplaced in the resulting spreadsheet chart. For the chart plot area only, the ratio should be reduced by the plot height correction so the converted layout matches the source.

Right now the value written to `val` is just `height.Value` divided by `chartHeight`, converted with `XsltConvert`. That is the same for every element this template handles. For `chart:plot-area` the plot height needs adjusting, and a `plotHeightCorrection` value is already available here but goes unused in this calculation. I want to subtract that correction only when the qualified name of `by` (prefix plus local name, or just the local name when there is no prefix) equals "chart:plot-area". For every other element I subtract "0", so their output keeps the same value.

The code in this file builds values through `runtime.TextRtfConstruction` and `XsltConvert.ToDouble`, so I'll produce the conditional as a result tree fragment and convert it to a number the same way. I'll branch natively only to pick the string passed to that call. That keeps the number and string conversion rules consistent with the rest of the chart stylesheet logic.

One edge case needs a check. If `plotHeightCorrection` is empty or not numeric, `ToDouble` probably gives NaN, and that NaN would carry into the output. A test should use a plot area with a known correction and confirm the ratio is reduced by exactly that amount. It should also confirm that non-plot-area elements still get the plain `height/chartHeight` ratio.